The piercing-lines candle pattern class refers to enum members that do not match the names the shared base and data-provider types use. These are the point-and-figure calculation type, the term passed when requesting that calculation, and the bullish signal sign. The class also has no constructor, so it never sets up its description, display settings, box size and reversal parameters, system measurements, or default strength settings. It should use the same enum names and the same setup as the sibling candle patterns (engulfing, harami, three methods), so that it builds and appears with sensible defaults.

Right now the piercing-lines class asks the data provider for its point-and-figure calculation with enuDPCalculationType.ctPointAndFigure and enuTerm.edtDaily. It does this in two places: in FindPatterns, after casting oDP to COTDPBase, and again in the all-patterns path that the comments say makes the "same cast and calculation request". When drawing, it picks colour index 1 when the direction equals CPatternBase.enuSignalSign.Bullish and index 0 otherwise. It does this in the loop over atAllPatternResults and again in the single-result drawing routine.

The sibling pattern classes each use different member names for these same enums, such as FORMATION__PnF_CHART/TERM__MAIN, PointAndFigure/DP, PointAndFigure/Term1, and Positive or BullishSign for the sign. The sibling classes are being moved to enuDPCalculationTypePointAndFigure, enuTermShort and enuLong. Because of that, I'm treating those three as the canonical names and changing this file to match. It needs to agree with the other candle classes rather than keep its own names. I still need to check that the enums really define those members, and that the term and sign values mean the same thing as what this code intended by "daily" and "bullish". The colour logic stays as it is: a long/bullish direction gives index 1, and any other direction gives index 0. So manLineColor still needs two entries.

The class also has no constructor. The other candle classes get one with the same shape, and I'll give this class the same shape. It sets the description "Piercing Lines", the code "PL", and a sentence explaining that bars are tested against the direction of a point-and-figure chart. It sets two display entries, "Bearish" and "Bullish", in the order that matches the 0/1 colour index. It sets two parameters, a float "Box Size" defaulting to 1 and an integer "Reversal" defaulting to 3. It sets four system measurements and default strength settings of five 5s at 0, 2, 4, 6 and 8. Having two display entries guarantees the two colour slots the drawing code relies on. The parameter order has to match how the code reads mafParamValue(0) and (1) into anParams. I should check that against ValidParameters and the anParams construction.

I considered keeping the class-specific names and adding aliases in the enums. That would leave five spellings for one concept, so I'd rather converge on a single set. The cast to COTDPBase still throws InvalidCastException for other CNSDPBase types. I'm not changing that here.

A test should build the class and check the following. The description, code, parameter names and defaults are 1 and 3. There are two display settings. FindPatterns requests the point-and-figure calculation with the short term. A result with enuLong direction draws with colour index 1, and a bearish result draws with index 0. The all-patterns path should produce the same calculation request as the single-pattern path.